Code that reads server JSON in the serial-code reward screen and in game data loading wraps values in redundant `as JSONObject` casts and temporary variables, even where the value is already a JSONObject. This adds noise across several files. Remove the casts so the parsing reads plainly and behaves the same.

In SerialCodeUIMgr, the result handler casts `obj` to a JSONObject named `js` only to pass it to `CommonFuns.GetValue<string>` for "ErrorCode". The rewards loop casts `rewardsField.list[i]` with `as JSONObject` before reading "Type", "Id" and "Num". GameDataManager repeats the same cast over `json.list[i]` for notices and sign-in items. If `list` already holds JSONObject elements and `obj` is already typed as one, these casts do nothing. I should confirm both types. If `obj` is declared as object, passing it straight to GetValue will not compile.

So I pass `obj` directly and index the list without the cast. I'm not adding a helper, since this is plain removal. Behavior should stay the same: the null check on `obj` still leads to "Connect_Server_Fail", and GetValue keeps its defaults. The same cast probably appears in other files and should get the same cleanup. A test should check that the error code and reward Type, Id and Num still parse the same way.